The log page's pager stays hidden when the list has 9 or 10 entries, even though the rows are split into pages of 8. Users cannot reach the rows on the second page. The pager should appear whenever the entries need more than one page.

Today `updateTheStatusOfFootBart` shows `footDB` only when `LogCollection.Count > MaxListNum`, and `MaxListNum` is 10. The sibling page sets `footDB.PageSize = 8`, and this page probably uses the same page size, though I still need to confirm that. If it does, a list of 9 or 10 entries spills onto a second page with no pager to reach it. The threshold and the page size disagree.

I'll bring the threshold into line by setting `MaxListNum` to 8, rather than raising the page size to 10. The rows the grid is laid out for are probably sized around 8 per page, and the sibling page gets the same fix, so both pages stay consistent. I'll also reword the comment so it no longer states 10, and check whether anything else in this file reads `MaxListNum` and would shift with it. A test should pin the boundary: 8 entries leaves the pager collapsed, and 9 entries makes it visible.